On this form the tax type list is numbered -1, 0, 1, 2, but tax calculation reads levels 0 (no tax) and 1 to 3 for the three configured taxes. A chosen tax therefore lands one level off. The customer, contact, sales and payment terms drop-downs are also bound to the wrong columns: some pairs are swapped, and some column names are probably not in the lists that come back. The lists can show the wrong text or hand back the wrong value. The tax levels should line up with the calculation, and each drop-down should show a name and return its record's ID.

Right now the form builds a one-column table, dtTaxType, with an Int32 "ID" column. It always adds a first row with ID -1. Then it adds 0, 1 and 2 when HasTax1, HasTax2 and HasTax3 are set. The comment above it describes the same scheme. The trouble is that CalculateTax works on levels where 0 means no tax and 1, 2 and 3 are the three taxes. So anything picked from this list reaches the calculation shifted down by one. Tax 1 comes out as 0, which is no tax, and the always-present "none" row comes out as -1, which probably matches no level at all.

I could translate the value at the point where it is read and add one before calling CalculateTax. That leaves two numbering schemes in play, though, and every other reader of the tax type would need the same adjustment. Renumbering the table at its source is simpler. The none row becomes 0, the three taxes become 1, 2 and 3, and the comment changes to say so. The rule that the none row is always added first stays. That means the list still has one entry when every tax is off, and the first-row default now means "no tax" instead of an undefined level. Before I settle this, I need to check whether any saved records or other code already hold the old -1 to 2 values. If they do, those places need the same shift.

The drop-down problems come from the column arguments passed to fBase.PopulateComboBox. The sales binding, "Name" then "ID", suggests the order is display column first and value column second. The customer binding gets this backwards: it passes "ID" then "Name", so it would show IDs and return names. The contact combos use "EngName" and "Name", so they return a name where a CustomerContactID is expected. Payment terms pass "Name" and "Year". The names I plan to use are CustomerName/CustomerID, Name/CustomerContactID, name/sales_id and Description/PaymentTermsID. These are probably what Customer.List, CustomerContact.List, Sales.List and PaymentTerms.List return, but I still need to compare them with the actual result sets. That matters especially for the lower-case sales columns. The other forms with these same drop-downs are moving to the same column pairs, which keeps the bindings consistent across screens.

I am leaving the two trailing true arguments alone. They probably control the extra blank or add-new entries that other forms compare against, and this work has no reason to change that behaviour. The contact loader still reads cboCustomer.EditValue.ToString() directly. Fixing the value member does not change what happens when no customer is selected, and that path needs separate attention.

There is a dependent piece. Once cboCustomer returns CustomerID rather than the name, the contact list gets a numeric customer id through fBase.GetInteger. That should make the contact combos load properly for the first time. Any code that reads cboCustomer, cboSales or cboPaymentTerms values and expected a name, or "Year", needs to be checked so it now treats the value as an ID.

Tests should cover the tax table for each combination of HasTax1 to HasTax3. The first row must always be 0, and the enabled taxes must appear as 1, 2 and 3 in order. The chosen ID should give CalculateTax the expected amount. For each drop-down, a test should bind sample data sets and confirm that the shown text comes from the name or description column and the selected value is the record's ID. This includes confirming that picking a customer fills both contact lists with names keyed by CustomerContactID.